The member grid, dgvMember, has a CellValueChanged handler that is wired up in the designer but has an empty body. It does nothing and only adds noise. The dead hook should go, and the grid should behave exactly as it does today.

At present the designer's InitializeComponent subscribes dgvMember_CellValueChanged to dgvMember.CellValueChanged. In the form's code file that method has an empty body, so each cell edit raises an event that has no effect. The other subscriptions, RowPostPaint and DataError, point to handlers that do real work or at least exist for a reason, and those stay.

Both sides have to go together. If I delete only the method, the designer file no longer compiles because it still references the handler. If I delete only the subscription, an orphaned empty method is left behind. Another option is to keep the method and leave a comment in it, but an empty handler has no purpose. It is better to remove it and wire a new one in the designer later if edits ever need handling. I should probably also search for any other reference to dgvMember_CellValueChanged before I delete it. There is no behaviour to test beyond confirming that the project builds and that editing cells works the same as before.